The new feedback dialog hands a mailto link to the system's mail client, and other actions may open the host's viewer. UI tests have no way to check what gets launched without starting a real program. Tests need to capture the exact arguments passed.

The test helpers can open forms, answer dialogs and read message boxes, but nothing sees what the application passes to an outside program. A test for the feedback dialog has to confirm that the mailto link is built correctly once a message is written, and it must not open a real mail client or viewer. I will write a small shell script at a path the test picks. The script echoes its arguments into a file next to itself, and I chmod it so it can run. Then the test's action runs, and the helper returns what the script recorded. Where that path must be for the host to start it still needs a look. Probably the user-data bin directory fits, since `NewUserData` returns one.

Because the program starts asynchronously, I poll for the output file up to 100 times at 100 ms, so about 10 s. I then wait 200 ms more so the echo has finished writing, and return the trimmed text. If the program never runs, the read fails with a missing-file error, which fails the test clearly. This depends on `/bin/sh` and `chmod` being present. A test should pin down the exact link text the dialog sends.